The smart-car flag loops, the start-light countdown, the finish description lookup and the podium label loop in RaceManager's Update are hard to read. They use stray checked/unchecked blocks, loop counters declared outside their loops, local arrays that only alias racersAI, a multiply by 1, extra parentheses and a hard-coded loop bound of 3. I want this code rewritten so it is plain and easy to maintain, with no change to what it does. AI flags, light textures, score and labels should all come out exactly as they do now.

Today, when smartCar is on, Update walks racersAI in one of two ways. Outside a race, each car gets its isRacer, isNeedSensor and isRandom flags from isLikeARacer and isLikeADrunk. During a race, every car is forced to racer mode with isRandom off. Each branch declares its counter before a checked or unchecked block and copies racersAI into a local (ab or bj) that is then used as the loop bound. Neither block does anything useful, since an int index bounded by an array length cannot overflow. The aliases only make it harder to see that the loops run over racersAI itself.

I will turn both into ordinary for loops that declare their index in the header and index racersAI directly. The branch structure and flag values stay exactly as they are. Racer mode sets isRacer and isNeedSensor, and isRandom follows isLikeADrunk. Non-racer mode clears isRacer and isNeedSensor and sets isRandom. The in-race branch sets the racer flags with isRandom false. The rescans with FindObjectsOfType still come after these loops and keep their racersLenght guards, so the ordering question does not change. On a frame where racersAI is still short, the loops just cover whatever cars were found last frame. I only drop the doubled parentheses around the typeof arguments.

In the countdown, cooldown -= 1 * Time.deltaTime becomes cooldown -= Time.deltaTime. The index (int)(cooldown/3) into lightTexture is untouched, so the comment about which textures show and how many are needed still holds.

For the finish description, the local go is read from finish.triggedObj before the trigged check, but it is only used inside that branch. I will read finish.triggedObj at the point of use. Reading a field has no side effect, and if finish were null the first access would throw either way, so behaviour does not move. I considered keeping a local inside the if for readability. There is only one use, though, so inlining it is simpler.

In the podium loop, the bound 3 becomes winners.Length. The array is built from exactly winner1, winner2 and winner3, so it still runs three times. The score stays (3-i)*100. Using the array length ties the loop to the array rather than to a magic number. The score formula still assumes three places, so if anyone later adds a fourth winner, both the formula and the size of labels need a look. I am not changing either. The null check before writing labels[i].text stays, and I only strip the outer parentheses from the string expression.

No other part of the file needs to change. A test, probably a play-mode one, should check four things. With smartCar on and not racing, each pair of isLikeARacer and isLikeADrunk values produces the same three flags on every AI car as before. During a race, every car ends up racer, sensor on, random off. The light texture index for a given cooldown matches the old one, for example 8.9 picks lightTexture[2]. When the player's car is one of the winners, MaxScore grows by exactly that place's points once, and each non-null winner's label reads its description followed by " / +", the score and " Skor".